The preferences holder class Preferencecustom stores its values in private fields and constructor parameters with meaningless names like cb, ck1 through ck4 and cbb, ckk1 through ckk4. A reader can't tell which flag is which without tracing the property getters. The names should say what each value means, with no change in behaviour or public API.

Right now Preferencecustom takes a string and four bools in its constructor and copies them into cb and ck1–ck4. The only clue to their meaning is the read-only properties: PrefSort returns cb, ChkPrefCategory returns ck1, ChkPrefCreationdate ck2, ChkPrefModificationdate ck3, and ChkPrefAutocheck ck4. I'll rename the fields to sorting, showCategory, showCreationDate, showModificationDate and autoCheck, following that mapping exactly. I'll also rename the constructor parameters to sSorting and bShowCategory and so on, so the two name sets stay distinct and no this-qualification is needed.

I'm deliberately leaving the public property names as they are, even though they're inconsistent. Renaming them would ripple into every caller, and I don't want to make that part of a cleanup that should change no behaviour. Parameter order and types stay the same. Callers that use named arguments would break, but callers probably pass them positionally; I still need to check. The main risk is swapping two bools by mistake, so a test should build an instance with distinct values and check that each property returns its own.